The merge tool fails when given relative paths for the scene file or the output. Running it as "tool scene.xml out.xml" should work just like passing full paths. Also, if loading the buffered merge result fails, the existing output file gets truncated or left locked. A failed load should leave the previous output untouched.

Right now `velvabexUri` and `outputUri` are built by passing the trimmed `filename` and `output` strings straight to `new Uri(...)`. That constructor expects an absolute URI, so a relative path like "scene.xml" probably throws a format exception before any merging happens. Resolving each path to a full path first with `System.IO.Path.GetFullPath` fixes this and keeps Uri usage as it is. The `filename` and `output` strings passed on to `CheckVersions` stay as they are. A test should run the tool with relative input and output paths and expect a normal merge.

In the write step, `mergeResultWriter` is created on `output` before `msDoc.Load(ms)` runs. The XmlTextWriter truncates the file the moment it opens. If the load throws, the target has already been emptied and the writer is never closed. I'll load the document first and only then open the writer. `WriteTo` goes in a try/finally so `Close` always runs. The existing `UnauthorizedAccessException` catch still wraps all of this. A test should feed in malformed buffered content and check that the old output file still has its previous contents.